On this page the video player and the details panel do not appear where they should. They end up in the wrong place or at the wrong size instead of sitting just below the safe area. The video should span the full width at its computed height, with the details panel directly beneath it, so that the page is usable.

Both the details view and the video player are added to the AbsoluteLayout with AbsoluteLayoutFlags.All. That flag makes x, y, width and height all proportional values between 0 and 1. The rectangles, however, pass pixel values for y and height: Constants.SAFE_AREA_TOP, videoCanvasHeight + Constants.SAFE_AREA_TOP, videoCanvasHeight and detailsCanvasHeight. These get read as fractions of the layout, which puts the views far off position and at the wrong size. Only the width of 1 is meant as a proportion, so that each view fills the width.

I will switch both views to WidthProportional. Width stays proportional, and x, y and height become absolute. I could use None with Constants.DEVICE_WIDTH, as videoBorder already does, but keeping the width proportional lets the views follow the layout's actual width. The branch that sets detailsCanvasHeight to DEVICE_WIDTH - videoCanvasHeight is probably the landscape case and needs checking with the new flags. A test should assert the resolved bounds: the player's y equals SAFE_AREA_TOP, its height equals videoCanvasHeight, and the details view starts right below the player at full width.